Dragging a node template out of the palette works on one platform but fails on the others. There the dropped item arrives as the list's drag wrapper rather than as a diagram node, so nothing is created. Separately, removing a node before the selected one leaves the selection pointing at the wrong entry. Removing or clearing nodes also raises no notification, so listeners cannot react. Drops should work the same everywhere, selection should follow the right node, and every removal should be reported.

In the drop handler, the item is unwrapped and cloned from its DraggedNode only when Device.RuntimePlatform equals the value returned by sw.jou(61186). On every other platform the code assumes the item is already a DiagramNode. But HandlePointerUp and the UWP drop also pass in the list entry, which is a DraggedNode. `item as DiagramNode` then yields null, and the later steps fail. I'll add a second branch: if the item is a DraggedNode, clone its Node with Clone(false), as the platform-specific path does. Cloning rather than taking the Node directly keeps the template in the list. A plain DiagramNode still falls through unchanged.

In the remove-at-index method, selectedIndex is adjusted only when the removed entry is the selected one, and then it is clamped to the new last index. If an earlier entry is removed, src stays the same and now points one slot too far. So I decrement src when index < src. Removing after the selection needs no change.

For notifications, I capture the node before RemoveAt and raise OnNodeRemoved with it and its old index. ClearNodes snapshots the list first and then raises one event per node, in order, after RefreshItemsSource.

Tests should cover:
- A drop of a DraggedNode on a non-special platform, which should produce a clone.
- Removal before, at and after the selection, checking the selected index.
- The event count and indices for a clear.